The zip helper class is still named BrireriaZip. The rest of the codebase is moving to the Pariz naming, as with the message and font helpers. The zip helper should follow, so names stay consistent and the error-log tags show the new class name.

The static class BrireriaZip exposes CreateZipFile and UnzipFile. Each wraps its work in a try/catch and logs failures through Error.SaveToFile. The context strings it passes, "BrireriaZip.CreateZipFile" and "BrireriaZip.UnzipFile", embed the class name. The wider rename gives BrireriaMessage, BrireriaMessageIcon and BrireriaFont Pariz names, so this class would be the odd one out. I'm renaming the class to ParizZip rather than adding an alias or a forwarding wrapper, because a clean rename keeps one name in use. Method signatures and behaviour stay as they are. I'm also updating the two log tags, because stale tags would mislead anyone reading the error file.

Every caller has to change in step. That includes the backup code calling CreateZipFile, the patch updater in the LorneTix namespace and the font installer, which both call UnzipFile. Any other references still need a search. There is no runtime change to test. A successful build is the real check, and a grep for the old name should come back empty.